In the popup's option list, holding or repeatedly pressing Up or Down moves the tracked focus index past the first or last item. TTS then reads the wrong item, or nothing. Pressing beyond either end should leave the focus on the first or last option.

The key handler increments or decrements currentFocusIndex on every Down or Up key-down with no bounds check. The visible list focus presumably stops at the ends. The counter does not, so it drifts to -1 or to optionListItems.Count and beyond. When TTS reads the focused item on release, it uses an index that no longer matches the list, and it may be out of range. Clamping the value where it is updated fixes this at the source. Down caps at optionListItems.Count - 1 and Up floors at 0. Wrapping around is possible, but it would fight the list's own focus behaviour, which probably does not wrap.

An edge case is an empty list. Down would give Math.Min(index + 1, -1), which is -1, so the release path still needs a look to confirm it guards against a negative index. I also update the comment to describe the clamping. A test should press Down more times than there are items and check that the index stays at Count - 1. It should also press Up repeatedly from 0 and check that the index stays at 0, so TTS reads the correct edge item.